On a stepped or file-analysed frequency sweep, the relative-level-vs-frequency graph does not show each step's level against the step at the reference frequency, as the chirp sweep already does. The chirp path also always uses 1 kHz and ignores the reference frequency the result is set to. Both sweep kinds should give the same relative-level curve and honour the configured reference frequency, falling back to 1 kHz.

For a stepped sweep, this method fills y from each signal's own reading on type.DataAxis, and x from either the measured level or the step value. For RelativeLevel, that reading is probably taken against something inside the signal itself. A lone signal cannot know the other steps, so the readings never relate one step to another. The chirp code, by contrast, picks the frequency index nearest 1 kHz on a log scale and relates everything to it. So the two sweep kinds disagree, and neither reads RelativeLevelFrequency.

My plan is to handle this after the per-step loop. When the data axis is RelativeLevel and the x axis is Frequency, I rebuild y so that each channel's level is divided by the same channel's level at the reference step. I put the reference choice in one helper, used by both paths. It takes the result's RelativeLevelFrequency when the result is a RelativeLevelResultKind and 1000 otherwise, then picks the step nearest on a log distance, taking the first on ties. A reference level of zero gives an infinite or NaN ratio, and I leave that as it is.

The test should feed steps of 0.2, 0.3 and 0.4 V at 100, 2000 and 15000 Hz. The 2000 Hz step is nearest 1 kHz on a log scale, so the relative graph should read about 66.67, 100 and 133.33 % on the first channel.